The enums for statistics calculation methods and display methods have had their members renamed, along with related enums used by the smoothing, unit-root and forecast editors. This view model still refers to the old member names, so the main application no longer builds. It needs to follow the new naming so the project compiles again. Users must see no difference: the dropdown labels and tooltips stay exactly as they are. The rule that offers the multiplicative removal option only for the trend-based methods must also keep working.

This view model builds two kinds of option lists. One is a fixed array of calculation methods, each paired with a display label. The other comes in two display-method arrays: a limited one with "Both" and "Removed", and a complete one that adds separate additive and multiplicative removal entries. The property exposing the display options switches on CalculationMethod. ExponentialTrend and the linear-trend member get the complete array, and everything else gets the limited one. A second property maps a stored multiplicative choice to the additive one when the current method is not a trend, but it does not overwrite the stored DisplayMethod.

The problem is only naming. The enums now use Min, Max and Trend in place of Minimum, Maximum and LinearTrend, and RemovedAdditive and RemovedMultiplicative in place of RemovedAdd and RemovedMult. Every reference here to the old names fails to compile. The sibling editors, such as smoothing, unit-root test options and the forecast date and value methods, are being moved to their renamed members at the same time, so this is part of one consistent rename.

I could add aliases or compatibility members on the enums so the old names keep working. That would leave two names for one value and make switch statements confusing. It could also clash if two names map to the same underlying value in a case label. Updating the references directly is cleaner, and it keeps this file consistent with the other editors. I am not touching the display strings. "Min", "Max" and "Linear trend" are what users read, and changing the enum identifier is no reason to change the label. The label "Linear trend" stays even though the member is now just Trend.

The main edge case is the switch logic. Both switches must still group ExponentialTrend with the renamed Trend member. If Trend were left out by mistake, linear-trend users would lose the multiplicative option. Their stored multiplicative choice would then show as additive. The fallback expression must compare against RemovedMultiplicative and return RemovedAdditive, so the mapping stays the same. The explanatory comment above that fallback still uses the old names LinearTrend, RemovedMult and RemovedAdd. It needs a look so it matches the new identifiers, though it has no effect on behaviour.

Outside this file, anything else that names these members also needs checking: XAML bindings, converters, serialization, and any saved documents that persist enum values by name. If documents store names rather than numbers, renaming could break loading older files. That needs confirming where these enums are serialized, and I have not settled it here.

A test should pin down the following. The calculation-method list still yields the same labels in the same order. Selecting ExponentialTrend or Trend exposes all three display options, and any other method exposes two. When DisplayMethod is RemovedMultiplicative and the method is Mean, the view property reports RemovedAdditive. Switching back to Trend then reports RemovedMultiplicative again, so the underlying choice is preserved.